The test setup clears leftover shared-memory blocks from /dev/shm before each run, but it misses the per-device VR info blocks for the HMD and the left and right controllers. Stale data from an earlier run can leak into later tests and make results depend on order. The setup should start from a clean state for all of these blocks.

Right now the setup writes the sensor, device and tracker files and points the environment variables at them. It then deletes every /dev/shm entry named in WalkTests.Blocks plus "RenritroValue" and "RENRITRO_VR_DEVICE_INFO", and removes DevicesConfig.xml before creating a host. The host probably also creates separate per-device blocks: VR_DEVICE_INFO_HMD, VR_DEVICE_INFO_L_Controller and VR_DEVICE_INFO_R_Controller. Because the setup never deletes them, a previous run's HMD yaw and height or controller positions can survive. A test could then pass or fail on stale values instead of on what the tracker file supplies.

The simplest fix is to add the three names to the list that the setup already deletes. Adding them to WalkTests.Blocks is another option, but other tests may iterate over that set and expect exactly those blocks, so I am keeping the change local. File.Delete does nothing when the file is missing, so a first run is fine. The test should pin down that values read back, such as hmd_yaw 90 and the left and right controller coordinates, come from this run's files.